The using block at the top of this file has grown far beyond what the code needs. It imports dozens of AlneDex.Entities.Community sub-namespaces, several Fenlalio.CommonLibrary namespaces, the FenlalioQuality and AlneDex.Entities.Common and Helpers namespaces, and AlneDex.Library. Most of these are probably never referenced. The extra imports make real dependencies hard to read, widen IntelliSense noise, and raise the risk of type-name ambiguity. I want the file to import only the namespaces it actually uses. It must still compile, and its behaviour must not change. This is part of the same cleanup across related files.

Today this file's using region pulls in a long list of namespaces. It includes nearly every AlneDex.Entities.Community child namespace, from Addresses through Titles. It also takes Fenlalio.CommonLibrary.Attributes, Common.Serialization, MetaModels and MetaModels.Core, plus AlneDex.Entities.Common, AlneDex.Entities.Helpers, FenlalioQuality.Entities.Common and, further down after System.Data.SqlClient, AlneDex.Library. Only a handful of types appear to come from these. The ones I keep are System.ServiceModel, Fenlalio.CommonLibrary and its Entities, Common, Serialization and Collections namespaces, AlneDex.Entities, AlneDex.Entities.Community, AlneDex.Entities.Community.Users, System.Data and System.Data.SqlClient. The likely cause is copy-paste from a template, or imports that were left behind after code moved. The other files in this cleanup show the same pattern of trimming unused usings.

I am pruning the imports, not adding global usings or fully qualifying names. Qualifying would touch method bodies and make the work much larger. Removing a using has no runtime effect: it only changes how the compiler resolves names. The real risks are compile-time. One is an extension method that is only found through a removed namespace. Another is a type name that now resolves to a different type in a kept namespace. I should probably check for extension calls such as serialization or collection helpers. Those should still come from Fenlalio.CommonLibrary.Serialization and Collections, which stay. If something does break, I restore the specific using rather than the whole block. The runs of blank lines around the region stay as they are, so I leave formatting alone.

No behavioural test applies here. The guarantee to pin down is that the project builds cleanly with no new errors or warnings, and that the existing tests pass unchanged. A build with unused-using analysis enabled is a useful check that nothing left is redundant and nothing removed was needed.